ModuleManager is being reworked, and its guest-to-hub login popup call is now exposed under a C2S-prefixed name. The level-up shortcut check still calls the old name. It needs to call the new one so the level-up flow builds and the login prompt still appears.

On a level-up where the user level table row has iRelease equal to 1, this controller sets m_ShortCutTypeFlag. It then shows the PopLevelUpInfo new-contents popup only if none of three ModuleManager checks fires: the guest hub login popup for UserLevel+1, the event popup check for UserLevel+1, and the review popup check. ModuleManager is being rewritten around C2S-prefixed plugins, and callers elsewhere are moving to the matching names. Here only the guest hub login call should change, to CallC2SGuestHubLoginPopup. The argument and the short-circuit order stay the same, so the login prompt still gets first chance and blocks the other popups.

The naming across the project is now mixed, and why the prefixes differ is unclear. Some callers move from the DRATADEX names to C2S, while a few others move the other way. So I won't rename the event and review checks by analogy. I still need to confirm that ModuleManager exposes CallDRATADEXEventPopupCallCheck and CallDRATADEXReviewPopupCheck under those exact names. A test should pin down two things. A guest reaching a qualifying level sees the hub login popup and not the level-up info. When all three checks return false, the new-contents popup appears.